The consumption tax trial balance screen has no automated check that its summary figures are right. I want a test that books a tax-included 10% sale, a return of part of that sale and a taxable purchase. It should run the screen's summary and confirm four things: taxable sales appear net of tax with their tax, the return appears on its own line, the 差引計 line shows sales less the return, and the purchase appears with its tax. The sales display is being reorganised, so this protects the figures users copy into their consumption tax return.

The consumption tax screen, ConsumptionTaxTrialBalance, summarises journals by their tax division when BtrBtnDoSummary is clicked. The result goes into grids inside the totalSalesTax part and the purchaseTaxQuotaShare1 part. The sales part is being restructured around its grid list and binding sources. Nothing checks that the numbers reaching those grids stay correct, so a wrong binding or a misread tax division would pass unnoticed.

I want the test to go through the form as a user would. It shows the form, clicks the summary button and calls Application.DoEvents. It then reads the single row bound to each grid through its ListObject as a DataRowView. I could call the underlying summary query directly, but that would skip the binding layer, and the binding layer is what is changing. Each grid is expected to hold exactly one row, so I use Single(), which also catches stray extra rows.

For data, I use the existing AddJournals helper to post three journals in 2026. The first is an 11,000 cash sale in January, the second a 1,100 return of sales in March, and the third a 3,300 supplies purchase in March. The helper takes no tax fields, so I set them with UPDATE statements afterwards. The sale's credit side gets tax division 2. The return, where Sales sits on the debit side, gets division 3. The purchase's debit side gets division 17. All three get calc division 1, meaning tax included, and a tax amount of the gross amount divided by 11. I picked amounts that are multiples of 11 so the tax divides exactly and the assertions need no rounding. I also need to check that the return is read from the debit-side tax columns, because only the debit side is set for it.

The assertions cover four figures. BtrGridSalesTax should show 10,000 net, 1,000 tax and 11,000 total in its INCLUDE_ columns. BtrGridSalesTaxRefund should show 1,000 and 100. BtrGridSum1, the 差引計, should show 9,000, 900 and 9,900, which proves the return is subtracted and not added. BtrGridTaxationforpurchase should show 3,300 in SUM_SUM_AMOUNT.

The remaining sales grids, such as exports and bad debts, get no assertions, because this data gives them nothing to show. Reading them would mostly test empty-row behaviour, and I am not sure what that is. Column names come from the trial balance sales tax table. If any differ from what I expect, I will correct them against that dataset before relying on the test.